The order-detail grid's COM wrapper still lives in the old SyneDor.JaltaLor namespace. Its User, SalesOrder and SalesOrderDetail properties are typed against SyneDor.SyneDorInterfaces. The rest of the project is moving to the ACCTivateApp naming: ACCTivateApp.ACCTivate for the application code and ACCTivateApp.ACCTivateAppInterfaces for the shared interfaces. This class needs to follow so that it stays consistent and keeps compiling against the renamed interface types. The COM-facing members should keep the same names and behaviour.

Right now OrderDetailGridComInterop is declared in Namespace SyneDor.JaltaLor. It exposes User, SalesOrder and SalesOrderDetail as pass-through properties to the inner Grid, typed as SyneDor.SyneDorInterfaces.IUser, ISalesOrder and ISalesOrderDetail. Other code in the project is being renamed. SalesOrderDetailLot now implements ACCTivateApp.ACCTivateAppInterfaces.ISalesOrderDetailLot, and AttachmentsModel imports ACCTivateApp.ACCTivateAppInterfaces. Once the old interface namespace is gone, these fully qualified type names here will no longer resolve, and the class's namespace will no longer match its siblings.

The fix is a mechanical rename. The namespace becomes ACCTivateApp.ACCTivate, and each property getter and setter type becomes the matching ACCTivateApp.ACCTivateAppInterfaces type. I keep the fully qualified names instead of adding an Imports line because that matches how the file already spells these types. It also keeps the change narrow. Property names, the CLSCompliant(False) attributes and the Grid delegation all stay as they are, so host code reaching these members through COM sees the same member surface.

I still need to check whether the class carries explicit COM GUIDs or ProgIDs. If the ProgID is derived from the namespace, moving it could change how the host creates the object. I also need to check that the Grid's own User, SalesOrder and SalesOrderDetail properties use the same renamed interfaces, or the assignments will not compile. Any remaining SyneDor or JaltaLor references elsewhere in the file need a sweep. A build of the project is the main check. A small test would set each property through the interop class and confirm that the inner grid returns the same instance.